Tidy up the SiteServer admin pages. They carry dead locals, redundant conversions such as calling ToString on values that are already strings, and roundabout string building. In the site node page, Depth and ParentID are parsed into locals that are never used, and the checkbox markup is built through an array plus a concat. The cleanup should make no visible change to output.

In the node-building loop, the "Depth" and "ParentID" cases each convert the inner text with DataConverter.CLng into a local that is never read. I can drop those locals and keep the empty cases with their break, so the switch still matches those element names and does nothing. After the loop, ss starts as an empty string and is used as the first element of an eight-part array that string.Concat joins. I can replace that with a single concatenation of the same pieces in the same order: encodedNodeID still goes in both the id and the value, and ramp and the plus.gif image stay as they are. The span holding the HtmlEncoded NodeName is still appended afterwards, and nodc.Value and nodc.Text are set as before.

The same tidying applies to the sibling pages. The node tree page gets the same concatenation fix. Elsewhere I remove redundant ToString calls on query strings, a double CLng, and unused pagination locals. A check should confirm that the rendered tree node HTML is unchanged, character for character.